Typing the name of a folder that already exists on disk into the section field and pressing New still adds a section button, even though no new folder is made. The list then shows a section twice or a stray one. Existing folders should be left alone and no button added.

Right now CopyText passes the typed name to fm.CreateNewSection whenever the field is not empty, a root is loaded and fm.CheckExistance says the name is not already listed. It then always refreshes folders and calls FolderAdded. CheckExistance only covers names already in the list. A folder that is already on disk, such as Informe, gets through that check. CreateNewSection probably does nothing useful for it, yet FolderAdded still adds a button. It could also disturb what is already in Informe/Informe.tex.

I could test for the directory here in GameManager, but the file manager owns the root path and already makes the folder, so it should decide. I'll have CreateNewSection return whether it actually made the folder, which means changing it in the file manager. Here I'll refresh folders and call FolderAdded only when it returns true. The field still clears either way. The test should create sections, then type Informe and click New. It should check that Informe.tex is unchanged and that the section button count stays at 3.